The creditor details for a claim (name, addresses, director, bank details) can be looked up only from a claim row today. Screens that work on a registry line, one creditor entry in the registry, have nothing to call. They need the same six-field summary, with empty strings where there is nothing, without first building a claim row or querying the registry themselves.

At present GetCreditorInfo takes a CreditorClaimRow and works out the contact id in one of two ways. If the claim table carries a non-null "_contact_id" column it uses that. Otherwise it runs a scalar query against CreditorRegistry by registry_id. From that id it loads the contact through ContactBO.GetById and fills the six strings. All of this depends on the id and nothing else, so a CreditorRegistryRow caller could share the logic as soon as the id lookup is split off from the formatting.

I am moving the body into a private overload keyed on a Guid. The claim overload keeps its id resolution exactly as it is and passes the id on. A new overload for CreditorRegistryRow reads contact_id directly and sends Guid.Empty when Iscontact_idNull is true. I am not re-querying the database for that row, since it already holds the id. One thing needs checking: how ContactBO.GetById handles Guid.Empty. If it returns no rows, FirstOrDefault gives Nothing and the early return hands back six empty strings. A test should cover a registry row with a null contact_id getting that all-empty array. Another test should show that a claim with "_contact_id" present and a claim without it give the same result as before.